The sequence code that reads entries from a text file splits the file contents in two places, and each place carries its own copy of the delimiter list (colon, semicolon, comma, space, tab and the line endings). The two copies must stay identical, or the reported count will disagree with what is actually read. I want a single shared delimiter definition so the two paths cannot drift apart.

Right now `Sequence` opens `mTextFile.path` in two methods. The first reads one value and, as a side effect, refreshes `mTextFile.count`. The second counts entries and sets both `mTextFile.count` and `num`. Each builds a local `delimiters` array with the same eight strings and calls `Split` with `StringSplitOptions.None`. A comment in the first method says that countData splits on the same delimiters, which admits the copies are expected to match. Nothing enforces that, though. If someone edits one array and not the other, the stored count and the indexable entries stop agreeing, and index lookups can fall out of range.

I will hoist the array into a private static readonly field, `mDelimiters`, next to the other members. Both `Split` calls will use it, and the comment about "\r\n" counting as one line end moves with it. Order matters here, because `Split` with a string array tries the separators in array order. "\r\n" has to stay ahead of "\n" and "\r", otherwise CRLF files would produce extra empty entries. Keeping the exact order preserves the current behaviour, including the empty entries that `StringSplitOptions.None` yields. A static readonly array can still have its elements changed, but that is acceptable for a private field. A test should check that both methods report the same count on a CRLF file with mixed separators, and that the count is unchanged from today's result.